The menu code passes a bare `5` everywhere a GameObject layer is needed. That covers sprite, sliced-sprite and text-mesh `Init` calls, map node covers, portrait layer assignment, and the raycast mask built in `Menu.Awake`. The number shows up dozens of times across the map, status, base menu and battle portrait code, so nothing says it means "UI layer". Moving UI to another layer would mean finding and editing every occurrence by hand, and one missed spot would put the visuals and the raycast mask on different layers. I want the UI layer defined once, in a named place, and used everywhere it is needed.

Right now every UI element in `MapMenu` is created with a literal `5` as its layer argument. That includes `MapHeadingTM.Init`, the `_mapMenuRect` frame, room and hallway nodes with their covers, and the re-init of an explored room in `RoomNodeRects`. The same literal shows up in `Menu`: the highlight sliced sprite, the four page-arrow sprites, and `Awake`, where `_layerMask = 1 << 5` decides which colliders menu raycasts can hit. `StatusMenu` and `BattleListPortrait` use it as well. The comment in `Awake` explains that layer 5 is Unity's built-in UI layer, but that explanation exists in one place only.

The real issue is coupling nobody can see. The layer that visuals and colliders are placed on has to match the layer the raycast mask selects. `BattleListPortrait` even switches `gameObject.layer` between 5 and 0 to turn clickability on and off. When those values are separate literals, they can drift apart without any sign. Searching for `5` is no help either, because the same files use 5 for border sizes (`new Vector4(5,5,5,50)`) and line thickness (`SetDimensions(..., 5, ...)`). Someone changing the layer by search-and-replace could easily break layout values.

I plan to add a single constant, `GAMEOBJECT_UI_LAYER`, on `DemonRebellionStatic`. That class already holds the shared UI constants like `THEME_MAIN_COLOR` and `MENU_HEADING_COLOR`, and `GetFontSize`, so it is where people will look. One alternative is `LayerMask.NameToLayer("UI")`. That is a runtime string lookup, and the call sites want a plain int. Another is a per-class constant in `Menu`, but that would not reach `BattleListPortrait` or other non-menu callers. A `const int` keeps every `Init` signature unchanged and costs nothing at runtime.

I have to be careful to replace only the arguments that really are layers. In `MapMenu` that is the argument just before the anchor in each `Init`/`CreateCover` call, and the one after the colour in `MapHeadingTM.Init`. Sorting order (`2`, `0`, `99`) and the stroke vectors stay as they are. In `StatusMenu`, the `5` values inside the border `Vector4` and in `SetDimensions` are sizes and must not be touched. In `BattleListPortrait`, `layer = 0` means the default layer and is a separate concern, so it stays a literal. The constant's value has to be exactly 5, so this refactor changes no behaviour. The `Awake` comment still describes layer 5 accurately.

Other files probably still contain their own layer-5 literals. Before I call this done I need a project-wide search for layer arguments and `1 << 5` masks, and any remaining `gameObject.layer = 5` assignments, such as in the rest of the `BattleListPortrait` setup, need checking too. If any of them are left, the single source of truth is only partial.

No gameplay behaviour should change, so testing is mostly a regression guard. A check that `DemonRebellionStatic.GAMEOBJECT_UI_LAYER` equals `LayerMask.NameToLayer("UI")` pins the constant to Unity's actual UI layer. A play-mode test that opens the map menu and asserts that room nodes, hallway nodes and covers have `gameObject.layer` equal to the constant would catch missed call sites. Confirming that a raycast with `Menu`'s mask still hits a room node collider would prove the visuals and the mask agree.